With the interop2 switch turned on, ForceView still offers nothing to an interop2 client. An outside program cannot show or hide popups, load a profile or change the profile folder, manage users and their permissions, sign out, list device models, open a channel's configuration, load a machine configuration file onto a device, close the program or change the language. Integrators need this to drive ForceView from their own software. These functions should be available only when the switch is set. Separately, opening a log file leaves the temporary log model's registry data on disk after the model is disposed.

At start-up the program sets up the idle timer and the input message filter, then minimizes to the tray if the settings ask for it. Nothing reads `ForceViewRegistry.Interop2`. The library already has an `Interop2.Start` entry point that takes the main window plus popup, profile, user, device and language managers, each built from delegates. My part is to start it from this spot, only when the switch is on, and to supply ForceView's own behaviour as those delegates. Starting it before the tray minimize means the managers are published as soon as the main window exists.

Most delegates can point at code that already exists: `ShowAllPopups`, `MdiParent.RefreshLabels`, `Settings.ProfileFolder` followed by `Settings.Save`, `OnSecuritySignOut`, `UserDatabase.GetUserNames`, `GetAllDeviceModels`, `MdiParent.Close` and `MdiParent.TranslateTo` with `RM`. Profile loading can go straight to the library's `Interop2.LoadProfile`. The rest needs small helpers. Showing one channel's popup and opening one channel's configuration both walk `GetAllChannelControls` and act on every control whose `CfmChannel` matches. A channel can appear in more than one device form, so I act on every match rather than just the first. Showing the user manager dialog needs an optional manual position. ForceView already has a form called `UserManager`, so the interop one has to be fully qualified to avoid the name clash.

Permissions are the delicate part. The client speaks in `UserPermission` flags, but a `CfmUser` stores privileges as a string of '0'/'1' characters indexed by `CfmUser.Privilege`. I keep one fixed table pairing each flag with its privilege. The existing `SysemTray` member has an odd spelling; I just map to it. To set permissions, I take the stored user, or a new one if the name is unknown, and start from `GenerateString`. I overwrite only the mapped positions, so any privileges outside the table keep their values. Then I queue the rebuilt user through `CfmUser.GenerateUser` and commit. Reading permissions works the other way, using `Get` on each mapped index, and an unknown user yields `None`. Setting the current user returns false for an unknown name. Otherwise it assigns `User` and refreshes the privileged UI. Set-with-permission first stores the permissions, then switches to that user. The sign-out delegate always reports success.

Loading a machine configuration uses `CfmFiles.LoadSettings` for the channel's number. Only the interface, input and output settings are written through `CfmModel.Write`. The device and IP settings are loaded but deliberately left alone. The interface array may be null and any of the entries may be null, so I skip nulls. The result is false if any single write fails.

The log-opening path builds a throwaway `CfmDeviceModel` with `LogModelId`. When it is disposed, its registry data stays behind. Hooking `Disposed` to call `Registry.Delete` cleans this up without the caller having to remember. This matters for repeated opens and for tests that open logs.

Tests should cover several things. A permission round trip: setting a combination and reading back exactly the same flags, including for a name that did not exist before, while unmapped flag characters stay untouched. Selecting an unknown user must fail and leave `User` as it was. Loading a machine configuration should write only the interface, input and output settings. After a log model is disposed, its registry data should be gone. With the switch off, nothing should be published. The test fixture probably also needs to unhook any static handlers it adds and avoid leaking a synchronization context between tests; that still needs a look.